The net-posting helpers for the finance and creditor ledgers no longer build, because the finance-post and creditor-post data classes now create posts through object instances instead of static calls. The creditor one also holds resources that must be released after use. Postings must keep working as before.

Sys_Nettopost and Sys_KreditorNettopost currently pass the posting straight to static DBFinansposter.OpretFinansPost and DBKreditorpost.OpretKreditorPost. Those calls are now instance methods, so each helper has to create the data object itself. For the creditor path I use a using block, since DBKreditorpost now probably implements IDisposable. The block also releases it when OpretKreditorPost throws. DBFinansposter I just construct inline and call. The new VAT helpers in the finance functions use it the same way, so it is probably not disposable, but I still need to check that.

I could add static wrappers in the DAL so callers don't change, but that keeps the old pattern alive alongside the new one. Direct instances are simpler and match the other updated callers. Other callers of these two classes across the project probably need the same edit, so I still need to check them. A test should check that each helper still creates exactly one record with the fields it is given, and that the creditor object is disposed even when the insert fails.